When a transaction is saved with a document number that is not a whole number, the customer's account balance is still changed, but no transaction entry is stored. The row is also marked as saved, so it is never tried again. Such a document number should be refused before anything is written. Only rows that were actually stored should count as saved.

In `OnSavedDone`, the account balance is written through `UpdateAsync(CurrentAcc)` first. Only after that does the code run `int.Parse(DocNumber)` to fill `_Transaction.QTY`. A non-integer document number therefore throws after the balance has changed. `OnSavedDone` catches its own exception and shows an error, but `DO_OP` then sets `item.IsSaved = true` anyway. The books end up unbalanced and the row looks done. I could reorder the code inside `OnSavedDone`, but `DocNumber` is the same for every item. So I'd rather parse it once in `DO_OP`, before the loop over `Items`. Then nothing is written for any row. I still need to confirm how that throw is caught and reported on the `DO_OP` path. The parse in `OnSavedDone` stays, and its comment now points to the earlier check.

Separately, `IsSaved` should reflect a real store, so I set it to `_Transaction.Id > 0`. This relies on the insert assigning an Id, and on `_Transaction` being fresh for each item. If a stale Id from an earlier row survived, a failed row would wrongly count as saved, so I need to check that. Tests should pin down two things. First, a non-integer document number leaves balances and transactions untouched. Second, a row whose save failed keeps `IsSaved` false and is tried again.